The grid copy test fires Ctrl+C on the inner DataGridView through a long inline reflection call to the protected OnKeyDown. That call is hard to read and gets repeated wherever tests need protected members. The test should express "invoke this protected handler with these args" concisely, with unchanged behavior.

In GridTests the test finds the DataGridView inside the grid control `g`. It then builds a reflection lookup by hand: `GetType(Control).GetMethod("OnKeyDown", NonPublic Or Instance)` is invoked with a `KeyEventArgs` for Control+C. It then checks that the clipboard holds the header row plus the selected row ("2", "Bruno", "20"). The reflection boilerplate buries the intent. Other tests probably need the same trick for protected members, so I want a shared helper, `Chama16`. It takes the target, the method name and the arguments. The name is unclear but it follows the project's naming.

The helper has to resolve the method the way the inline code does. Looking it up on `Control` works because OnKeyDown is declared there. Looking it up on the runtime type could also work, but it has to search non-public instance members and walk base types. It also has to handle overloads without becoming ambiguous. I still need to check where the helper is defined and that it behaves that way. The test should keep pinning down the exact clipboard text after Ctrl+C, and the filter assertions that follow should stay unchanged.